The static handle to the classify panel is misspelled `calssifyPanel`. Elsewhere there are unclear names: the `roww` array in StagePanel, `SDK.QuiteGame`, and the opaque `ad`, `t` and `oa` fields. Every caller copies these typos and guesses at their meaning. The wanted outcome is correctly spelled, self-explanatory names, with behaviour left exactly as it is.

In StagePanel, `ButtonBack_Click` hides all panels and shows `UI.calssifyPanel`. `LoadData` reads the stage table into a local called `roww`. It returns early when that array is empty. Otherwise it fills cells with rows whose `Genre` matches `UI.calssifyPanel.type`, in table order. The logic is fine; only the names are off. The field is declared as `calssifyPanel` on UI, so I rename it there to `classifyPanel`. Then every reader has to follow in the same step: HomePanel, StorePanel, BikeBox, ClassifyPanel, ClassifySmall, GamePanel, SDK and the JobTests assertion. Otherwise the build breaks. In this file I also rename `roww` to `rows`, because it is the plain plural of the element type.

I'm not adding an alias for the old name, since a second accessor would only spread the typo. The rename keeps the same type and the same lookup, so each use resolves to the same ClassifyPanel instance. The same pass covers `QuiteGame`→`QuitGame` and the opaque fields in StorePanel and GamePanel. Scene or prefab bindings, such as a button wired to `SDK.QuiteGame`, probably need a check. The existing flow test should still click through classify and stage and return unchanged.